Staff working through the Pending Spectacle Issue list have no way to see the prescription a row is for. They need to open each row's prescription and see the patient, doctor, examination date and the right- and left-eye sph, cyl, axis and add values, so they can issue the correct spectacles.

The data-access class in the Cylaza.Mediware.CAS.Domain namespace has nothing today that reads one prescription back. The emr_spectacle table already holds everything needed for each examination, keyed by eye_code: pt_no, pt_name, doc_name, eye_date, and re_/le_ sph, cyl, axis and add. I add a method that takes the eye code and returns those columns as a DataTable. It follows the method's existing pattern, with a parameterised NpgsqlCommand filled through an NpgsqlDataAdapter. The page that shows the prescription is reached from each row of the list, so a lookup by eye_code is all it needs.

An unknown eye code gives an empty table rather than an error. The caller probably has to treat that, and an EyeCode that does not parse, as "no prescription found". Besides the new page, the list needs a View Prescription button on each row. A test should seed one row and check that the page shows that row's patient, doctor, date formatted as dd/MM/yyyy, and both eyes' values. It should also check the not-found message for a missing code.